ConvertStringToArray quietly hands back a partly filled byte array when one of the bracketed values cannot be parsed or is too large for a byte. Callers then get bad data with no sign of the failure. A value that cannot be converted should instead produce null, the same as when too many values are given, so callers can catch and reject the input.

Today ConvertStringToArray splits the bracketed text and converts each piece inside a try block. A value that fails to parse or exceeds a byte throws, and the empty catch swallows it. The loop stops there, but byRet is already allocated to uiNumber bytes. The bytes converted so far are kept, the rest stay zero, and that array is returned as if it were valid. The only null result documented now is for receiving more values than uiNumber. So "[1,x,3]" comes back looking like a legitimate array.

The smallest fix is to set byRet to null inside the existing catch. That makes a conversion failure look the same as the too-many-values case, which callers probably already check for. I would rather not rethrow, because that would change the method's contract for every caller. I also need to update the summary and the inline comment to describe the new result. Tests should check that a non-numeric value returns null, that a value above a byte returns null, and that valid input shorter than uiNumber is still zero-padded. It is also worth a look at whether any caller relied on getting a partial array back.